In the collection window, message dialogs have a fixed height. When a message is long, for example one that contains a full file path, the text gets cut off or crowded. Dialogs should grow taller to fit their message and never shrink below their intended size.

MakeDialog in CollectionView builds every small dialog with a fixed Width and Height and sets CanResize to false. Any message whose wrapped text needs more vertical room than the given h gets clipped, and the user has no way to enlarge the window. Long paths are the typical case, because they wrap across several lines.

I want to keep the width fixed so that text still wraps at a predictable width. I'll turn the height into a floor: MinHeight set to h, plus SizeToContent.Height, so the window measures its content and grows when needed. Removing CanResize = false would also let the dialog grow, but it would push the sizing onto the user, so I'd rather size it automatically. Short messages should look exactly as they do now.

I'm also adding the Avalonia.Platform.Storage using, probably for file-picker work elsewhere in this view, which still needs a look. A headless test should show a dialog with a long path message, check that its height exceeds h, and check that a short message keeps the height at h.